The config key names "beZmqInPort" and "beZmqOutPort" and the loopback ZeroMQ endpoint are written as string literals in several places: Bese2Be, Be2Bese, and the BesExtension argument parsing. These copies can drift apart without anyone noticing. Each key name and the host part of the endpoint should be defined once and shared everywhere.

Bese2Be reads its port with config.GetValue<int>("beZmqInPort") and builds "tcp://127.0.0.1:{port}" inline for the PushSocket. Be2Bese repeats the same pattern for "beZmqOutPort" when it connects. The argument parser in the BesExtension namespace matches the same key names in its switch cases. A typo in any one copy would give a silent 0 port from GetValue or a parameter the parser rejects, so I want one place that owns these strings.

I am putting the two key names and the scheme-plus-host prefix as constants on a shared B2bCommon class. They have to be compile-time constants because the parser uses them as case labels. The prefix keeps "tcp://" together with the address, so the ":" and port are still appended at each call site. The resulting connection strings should be exactly what they are now. A test should check that both endpoints and the parsed port keys come out unchanged.